In the UniversalNorm dictionary editor, several tree operations, such as deleting a node, silently swallow any exception. When something fails, the node may stay in the tree with no explanation. Users should see why an operation failed instead of getting no feedback.

Three handlers in this form wrap their work in try blocks whose catch blocks are empty. One removes the selected node from tvwDic. Another calls dt.AcceptChanges before removing the node. A third does more involved work. If the data operation throws, control skips the removal and the node stays in the tree. The comment above the first removal already describes this. Nothing tells the user anything happened, and the failure is invisible to the person debugging it too.

I'm binding the exception and showing ex.Message in a MessageBox in each of the three catches. This matches the DicBrowser form, which gets the same treatment. I'm not rethrowing or adding logging, because these are UI event handlers where a dialog is the least disruptive signal. The control flow stays the same: a failure still leaves the tree unchanged, but now it is reported. A test should force the data layer to throw and check that a message appears and the node remains.